When PGXP CPU tracking is on, a load instruction where the base register is also the destination (lw into A0 using A0 as base) reports the wrong memory address to the tracker. The tracker should receive the address actually read, so that precision data follows the loaded value correctly.

Right now the load does `c.A0 = ps.ReadU32(c.A0 + 13148u)`. After that, the PGXP hook calls `PgxpCpu.Lw(4, c.A0 + 13148u, c.A0)`. By then A0 has already been overwritten with the loaded word, so the address given to `Lw` is the loaded value plus 13148, not the effective address. The cause is that the destination register and the base register are the same. Any lookup the tracker does keyed on the address will therefore point at the wrong place, while the plain emulation result is unaffected.

My fix is to compute the address once into a local `addr` before the read. Then both `ReadU32` and `Lw` take that local, wrapped in a block so the name does not clash with other locals. Reordering the hook ahead of the read is not an option, because the hook needs the loaded value. The surrounding `Sll` code already uses a block-scoped temp to capture the pre-write value, so this matches it. The same rd==base pattern probably shows up in other loads of this generator's output and is worth checking. A test should run with CpuTracking on and assert that `Lw` receives the original A0 plus 13148.